The main window of the desktop to-do app never reminds the user of anything, even when an item has its alert turned on and its end time has passed. Such an item should be announced once with a message box showing its title, and then marked processed so that it is not announced again. Items without an alert, items not yet due, items already processed and items whose end time cannot be read should be left untouched.

The form already has a tmrAlert timer, but nothing handles its Tick, so alerts set on items never fire. I'll add a Tick handler that reads the to-do file through LoadItemFile(sToDoFile) and walks each ToDoItem. An item is skipped if Alert is missing or not exactly "True", if Processed is already "true", or if EndTime is missing, fails Date.TryParse, or is still later than Now. Otherwise the item's Processed is set to "true", creating the element if absent. I save the file before showing the MsgBox with the Title, so the mark is on disk even while the modal box is up. Reading the file fresh on each tick, rather than reusing the tree's loaded document, keeps edits made elsewhere visible. The timer is stopped for the duration of the handler and started again at the end. Otherwise a modal box would let further ticks re-enter the handler, and the same item could be announced twice.

The tests drive the form with a 50 ms interval, so the Ui.WaitFor helper needs an optional timeout in seconds, defaulting to the old ten. One test should pin down that a due, unprocessed alert item shows its title exactly once and is then persisted as processed. Another should check that a non-alert item, a future item, an already processed item and an unparseable end time produce no message and leave the file's XML unchanged.